When Codex Desktop is not running and someone accepts an invitation, opening the task should fail within the owner timeout with the clear message "Codex Desktop did not open task … in time." It should not hang, and it should not surface as a cancellation. The accept should then be offered for retry, and background recovery should take over. The tests should simulate this with the failure the real client produces.

The owner wait in CodexDesktopIpcClient loops on EnsureConnectedAsync using only the caller's cancellationToken. It checks the deadline only after a connection succeeds and a follow request is sent. When Desktop is closed, connecting probably keeps failing or blocking, so the timeout error is never reached. I will link a token to the caller's token and have it cancel after the remaining deadline. That token goes to EnsureConnectedAsync. The loop runs while the deadline has not expired. An OperationCanceledException caught while the caller's token is not cancelled counts as a timeout. Every timeout path then throws the same CodexDesktopIpcException with reason "owner-timeout". A real cancellation from the caller still propagates.

The gateway recovery test currently fakes a closed Desktop with a plain InvalidOperationException. I will make the fake throw a CodexDesktopIpcException, which needs the App.Composition using. The assertions will compare against that exception's message, so both LaunchError and TaskRecoveryError must carry it unchanged. In AppRuntimeTests, the retry scenario should stop Desktop instead of deleting auth.json, and expect "did not open task". A second invitation should keep covering the signed-out message.